The FireButton setup code that sizes the GUITexture inset reuses a single scratch float, guiAdd, for four unrelated values. That makes it hard to see which screen dimension feeds each field. I want the inset assignments to read directly, with the on-screen placement left exactly as it is now.

Right now the inset is built by loading guiAdd with Screen.width * 0.8f for x, then reloading it with Screen.height * 0.1f for y, then Screen.width * 0.1f for both width and height. Nothing is wrong with the numbers. The problem is that the same variable holds four meanings in turn, so a reader has to trace each reassignment to know that the height comes from the screen width and not the height. I'll assign each expression straight to inset.x, inset.y, inset.width and inset.height and drop guiAdd. The retrieve–modify–write-back of pixelInset through GetComponent<GUITexture>() stays, because Rect is a value type.

The edge case is keeping width and height both tied to Screen.width, so the button stays square. Deriving height from the screen height would stretch it, so that is not a change to sneak in here. The other cleanups I'm making in the project, such as the typed startTime and the redundant .gameObject calls, are independent. A check only needs to confirm that on a 1000-pixel-wide screen the inset still sits at x 800 with a 100-by-100 size.